Every data access opens a fresh SQLite connection through DataManager.Manager.Connect, and the connection is never closed. This happens in the Quest and UserQuest Load methods and in the other data classes. Handles pile up over a session. Each caller should close the connection it opens once its query is done.

Quest.Load and UserQuest.Load(questId) call DataManager.Manager.Connect inline and chain Table<T>() onto it. Per the DataManager comment, every access makes a new manager and every Connect opens a new connection, so each load leaks one connection. I could make DataManager hand out one shared connection instead. But that changes what the class promises to callers and brings in lifetime and threading questions. The smaller fix fits the existing "each caller gets its own" design: put the connection in a using declaration at the top of the method, then build the query from that local.

One edge case matters here. Table<T>() is lazy, and the foreach runs it later in the same method. The using declaration keeps the connection open until the method returns, so that is fine. A using block around only the query line would close the connection too early. The same pattern has to go into Info, Room, Event, Beacon, Booth, Developer, DeviceInfo.Check, CreateTables, the drop helper and Save, and the DataManager comment needs to say callers close what they open. A test should load quests and user quests many times over and confirm the results still come back correctly. It should also check that no connections stay open afterward.